The permit form can only be opened through the program's entry point. That entry point signs the user in, opens the main window with the form, and then blocks in the message loop. When the user or the permit does not exist, it ends the process. This makes it impossible to drive the real form from an automated test the same way a user reaches it. I want the form opened exactly as the start opens it, with the same sign-in and the same initial state, and errors reported to the caller instead of ending the process. The command line must keep its current behaviour.

Today `Main` in the `Inicio` module does everything inline. It runs the usage check, then asks `WS_WSEDIV2ControlEJB.ConsultaUsuario` for the user and exits with code 1 if there is none. It then builds `Principal`, assigns `FPrincipal`, creates `capitaniaPermisoSalida` as an MDI child, shows both windows, and calls `Init`. With one argument that is a new permit. Otherwise it looks up the permit by nid in `wPrincipal.permisos()` and exits with code 1 if none matches, then parses the action, defaulting to Ver. Finally it calls `Application.Run(wPrincipal)`. A test cannot reuse any of this. The calls to `Environment.Exit` would kill the test host, `Application.Run` never returns, and the module is not public, so the tests cannot reach it.

I'll move the sign-in and opening into a public function on a now-public module. It takes the user, an optional nid and an optional action (Ver by default) and returns the form, already shown inside its main window. `Main` keeps the argument handling and calls `Application.Run` on the returned form's `MdiParent`.

Failures become `ArgumentException`s carrying the same texts as before, "No existe el usuario …" and "No existe el permiso …". `Main` catches those, writes the message to standard error and exits with 1, so the console behaviour stays as it is. I prefer this to exposing `Principal` or making tests repeat the startup sequence. The order matters: `Principal` and the form are shown first so the catalogues are bound before `Init` loads a permit. Tests need exactly that path, not a copy of it.

A side effect I'm accepting: `[Enum].Parse` on an unknown action name also throws `ArgumentException`. Today that escapes `Main` uncaught. With the change it gets reported on standard error with exit code 1 like the other errors, which is better. The exit code 2 branch for bad usage stays untouched. `Application.EnableVisualStyles` now runs before the user is looked up, which is harmless. The new-versus-stored decision is now keyed on whether a nid was given rather than on `args.Length`. From the command line the meaning is the same. I'll pass `CInt(nid)` to `Init`. It matched the permit's nid, so it should be the same value, assuming the comparison in `Array.Find` is a plain string equality, which is worth confirming.

On the test side, a shared base can set `WS_WSEDIV2ControlEJB` to a service on a fresh data folder. It calls `PermisoSalida.Inicio.Abre` and pumps events, and a timer closes message boxes and records their texts. Tests should pin down several things. A new permit opens in the Nuevo state with the emitter filled in. A user who is not allowed to create permits gets the refusal message. Opening a stored nid loads it in its stored state with the requested action. An unknown user or nid raises `ArgumentException` with the expected text. An invalid action name raises it as well.